Building this class produces a run of compiler warnings about exception variables that are declared and never used. Every retry handler for CommunicationException names the exception `exct`, and one TimeoutException handler does the same, yet none of them reads it. The noise buries warnings that matter and gets in the way of a warnings-clean build. I want those warnings gone without any change to runtime behaviour. Faults must still become COMExceptions, and dropped connections must still reinitialise the server and retry once, exactly as now.

In each remote wrapper the pattern is the same: a call through `com` is tried, a FaultException is turned into a COMException carrying its message, and a CommunicationException triggers `InicializaServer()` followed by one repeat of the same call outside any try. This holds for AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later method built around `pDataIN`. AS_GetRecords also retries on TimeoutException. In all of these retry handlers the caught exception is bound to `exct`, and nothing in the handler body reads it. The compiler flags each one as a variable declared but never used, which is where the warnings come from.

The fix with the least effect is to keep the exception type in each catch clause and drop the variable name, so it reads `catch (CommunicationException)` and `catch (TimeoutException)`. That leaves the catch filtering unchanged: the same types, in the same order, caught by the same handlers. I could instead log `exct` or chain it into the retried call's failure, but that changes behaviour. The comment in the first handler even states that a failed retry lets its WCF exception reach the COM caller unwrapped. Whether that is desirable is a separate question, and I'm not touching it here. Suppressing the warning with a pragma would also work, but it hides the symptom rather than removing the unused binding. The FaultException handlers actually use `exc.Message`, so they keep their variable.

Edge cases are minimal, because an unnamed catch is semantically identical to a named one whose variable is never read. I only need to confirm that no handler body refers to `exct` anywhere, including further down in the longer AS_GetRecords and `pDataIN` handlers past the visible start. Otherwise the build breaks instead of getting quieter. Catch order matters too: FaultException derives from CommunicationException and stays ahead of it, and I'm not reordering anything.

No other file needs to change. A test for this is mostly the build itself: it should compile with those warnings gone. A behavioural check worth pinning down is that a simulated CommunicationException from the proxy still causes exactly one `InicializaServer()` call and one retried call, and that a FaultException still surfaces as a COMException with the same message.